Several UI panels still use meaningless local variable names such as be1/be2, script2, ht1, from2, element2/element3/element4, value_ByID2 and component2. In UIHeroEvolutionNew these cover the two visibility flags for the current-info panels, the city-main panel lookup and the compose-soul table. Readers cannot tell what each variable holds without tracing its assignment, which slows down review and invites mistakes. Give these locals names that say what they hold, across the affected UI panels, without changing any behaviour.

In UIHeroEvolutionNew, the refresh code computes lv as m_CurLv modulo nQualityNumByOne. It then sets two booleans: be1 is true when lv is not 9 and m_CurLv is not nQualityMaxLv, and be2 is true when lv is 9 and m_CurLv is not nQualityMaxLv. These drive SetActive on m_ShowCurInfo and m_ShowBigCurInfo, and SetActive is only called when the current activeSelf differs. RefreshEffect fetches the city-main panel into script2, checks FrameObj and then calls ShowUserInfo. The compose-soul list loops over a dictionary called ht1. None of these names say what the value is, so a reader has to go back to each assignment.

I'll name each local after the thing it holds. The flags become showCurInfo and showBigCurInfo, after the objects they toggle. The panel becomes cityMain, and the dictionary becomes composeSouls. I'm keeping every expression, condition and guard exactly as it is, including the activeSelf checks. I'm also not touching the odd-looking spacing or the local QualityNumByOne that is set from nQualityMaxLv. Those are separate questions, and mixing them into a rename would make the review harder. I considered pulling the two flags into a helper, but that adds structure for no gain.

The same cleanup applies to the other panels with leftover generic names, such as UIItemFrom, the PVP fight-history dialog and UIherohead. Each rename has to cover every use of the local within its scope, and the new name must not clash with an existing field or local. A compile is the main check. Beyond that, the behaviour to pin down stays the same: at a level where lv is 9 and m_CurLv is below the max, only the big panel shows. At the max level, both panels are hidden. RefreshEffect should still call ShowUserInfo only when FrameObj is set.